In the photo rectification window, placing a wave onto the photo is a single click that drops the preset wave at angle zero. There is no way to set its length or direction directly on the photo, so users have to correct it afterwards. A click should still place the preset wave, but pressing, dragging and releasing should set the wave's length and direction from the drag, with a preview shown while dragging. Separately, a smoothing stroke runs from one click to the next, and releasing the button must not end or disturb it.

At present the left-button-down handler checks whether `_waveDraft` holds a definition and then calls `PlacePhotoWave(Clamp(point), wave, 0)` right away. Placement happens on press, with a fixed angle of 0 and the draft's own size. Nothing is tracked between press and release, so a drag cannot shape the wave. The constructor also sets an initial `_status.Text` hint about choosing a reference type. That hint is going away, probably because another file now sets the status text.

I'll turn placement into a press–release gesture. On press, if `_canvas.CaptureMouse()` succeeds, I store the clamped canvas point together with the position relative to the window in `_waveDrag`, redraw the trace preview and return. I keep the window position so the helper can tell a click from a real drag by screen distance, not by canvas units, which may be scaled. On release, when `_waveDrag` is set and the draft still exists, I clear the drag, release capture, mark the event handled and ask `PhotoWavePose` for a definition and angle. Then I place the wave at the start point. This check has to come before the repair and stamp branches so a wave release is never taken for one of those. `PhotoWavePose` can throw `ArgumentException` for a degenerate pose; I show the message in `_status.Text` and don't crash. The preview is redrawn either way. Elsewhere I still need the `_waveDrag` field, the pose helper, mouse-move handling that updates the preview during the drag, and probably clearing `_waveDrag` when the draft is cancelled or capture is lost.

I'm also adding a release check for `_smoothStroke` that only marks the event handled. Without it, releasing the button during a click-to-click smoothing stroke falls through into the mask and selection logic below and ends the stroke early.

Tests should check three things: a click with no movement places the preset wave at the press point, a drag sets the angle and length from the start to the end point, and an invalid pose shows the error message and places nothing.